Several faults in the server configurator client protocol make it unreliable. Starting or stopping a connection is supposed to allow a longer keep-alive window, but the connection can still be dropped as unresponsive during these long operations. A server keep-alive that arrives while a command waits for its reply is probably taken as that reply. Moving an object to another transmitter leaves it out of the new transmitter's object list and can leave it with no transmitter. A failed keep-alive send keeps running after the connection is closed. One missing Macroscop connection stops processing of the rest of the incoming message.

Start and Stop each call ResetKeepAliveTimer(60000) and then call WriteWaitAnswer. WriteWaitAnswer then calls ResetKeepAliveTimer() with no argument, which puts the default timeout back and throws away the longer window straight away. So the 40-second ReadTimeout for these commands is not covered by a longer keep-alive. I'll give WriteWaitAnswer an optional keep-alive timeout that it passes to ResetKeepAliveTimer, and Start and Stop will send 60000 through it instead of setting the timer themselves. The timer is then set once, by the code that sends. I need to check that ResetKeepAliveTimer treats 0 the same as a call with no argument, because every other caller will now pass 0 where it passed nothing.

Inside WriteWaitAnswer's read loop, a message that is not an IClientPcMessageAnswer goes to ReceiveMessagesHandler and the loop continues, except for KeepAliveFromServer. That one falls through into the answer path, so it is probably returned as the reply to the pending command. I'll drop that exception so a server keep-alive is handled like any other unsolicited message and the wait goes on for the real answer. I need to confirm that ReceiveMessagesHandler handles KeepAliveFromServer correctly.

When an object's TransmitterID changes, the update code takes the object out of its old transmitter's Objects. It then assigns whatever FirstOrDefault returns, which can be null, and never adds the object to the new transmitter. The next update would then fail on objToChange.Transmitter.ID. I'll fall back to a new TransmitterInfoModel that carries the received ID when no known transmitter matches, and add the object to the new transmitter's Objects either way. This keeps the object linked both ways. The placeholder is not added to _appController.Transmitters. That is probably fine as a stub, but it is worth a look.

Two control-flow fixes are small. In the KeepAlive send catch, Close runs, but execution then goes on past the catch on a closed connection. A return stops that. In the Macroscop branch, a connection ID that is not found does a return, which probably leaves the whole message handler and skips work after the switch. A break limits the skip to that case. I should check what follows the switch so that break really is the right scope.

Tests should cover several cases. Start and Stop should keep the 60000 keep-alive for the whole time they wait. A KeepAliveFromServer that arrives mid-wait should be passed to the handler and not returned as the answer. Moving an object to a known transmitter should add it to that transmitter's Objects. Moving it to an unknown ID should give a non-null transmitter with that ID. A missing Macroscop ID should leave the rest of the message handled.